List fields on form DTOs currently hold a private copy of their items, taken when the data is read. Changes made to the form data by the engine or by other wrappers never show up in the list, and edits to the list only reach the data when everything is written back. I want a list field to always reflect the current form data. Items should be readable by index either as DTOs or as flat rows. Users should be able to add, insert, move and delete items, write row values back into existing or new items, and find which row a field path such as a message's XPath points to.

Today `CollectionTypeWrapper` is a snapshot. `ReadXml` builds a `List<IComplexTypeWrapper>`: for each child element named `ItemName` (or `ItemType.Name`) it creates an item with `Activator`, attaches it and lets it read itself. `WriteXml` serialises the list again. The class keeps `hasElement` and `listChanged` itself to decide whether anything must be written. `GetItems` copies values out of each item's fields by reflecting on an `ObjectValue` property. `Renumber` keeps each item's 1-based `Index` in step with its position.

That design has two sources of truth, the list and the form data. Anything that changes the XML between read and write is invisible to the list. With the other wrappers, `TypeWrapper` and `ComplexTypeWrapper`, becoming views on the element at their XPath in the `DataAndUIMetadataWrapper` form data, the collection is the last piece still caching. I could keep the cache and resync it on access, but that means deciding when to resync and how to reconcile concurrent edits. Making the collection a pure view removes the whole problem. `IsChanged`, `AcceptChanges`, `ReadXml` and `WriteXml` then have nothing to track, so they go.

As a view, every operation works on the children named `ItemName` under `GetElement`. `Count` is the number of those children. `Get<T>` creates a fresh `T` and binds it: it sets `ElementName`, sets `Parent` to the collection and sets `Index` to position plus one, so its XPath lands on the right element. That needs a `new()` constraint in place of `Activator`.

The editing operations follow from that:
- `AddNew` appends an element and copies in the nodes of the initial data's root.
- `Add` and `Insert` copy the nodes of the given item's element into a new item element, so the item's own data is copied, not moved.
- `Remove` trusts only items whose `Parent` is this collection and whose `Index` lies between 1 and `Count`, and returns false otherwise.
- `Move` detaches the element, drops it from the local list, then appends it or inserts it before the element now at `toIndex`.
- `Clear` becomes `DeleteAll`, and `Delete` is an alias for `RemoveAt`.

Rows read and write child elements by property name through `XmlValue`, using public read/write, non-indexed properties, excluding `_Index`, and limited to the named props when some are given. `ReadRow` leaves a property untouched when its element is missing. `WriteRow` creates missing elements and writes null as an empty string. `_Index` is 0-based, while a DTO's `Index` is 1-based, and this is easy to get wrong.

`GetRowIndexByPath` finds the collection's normalised XPath plus the item name inside the field path. With no bracket it returns 0 if there are any items. With a bracket it turns the 1-based position into an index and returns -1 when the position exceeds `Count`; it still needs a check that 0 and malformed brackets give -1.

Outside this class, `ICollectionTypeWrapper` drops `IEnumerable`, `GetAll` and `Clear`, so callers that use foreach or those members need a look. `Attach` used to copy `MetadataDTOFactory` onto items. That now relies on `ComplexTypeWrapper.MetadataDTOFactory` walking up through `Parent` and `Parent.Parent`, which fits a DTO item whose parent is the collection.

Tests should pin down:
- `Count` and `Get` see elements added to the XML directly.
- `AddNew` with initial data.
- `Insert` and `Move` at the end and in the middle.
- `Remove` rejecting an item from another collection.
- `SetItem` writing at the row's `_Index`.
- `AddItem` assigning `_Index`.
- `GetItems` with and without a props filter.
- `GetRowIndexByPath` with and without a bracket.